In the cost-modifier tooltip code, the visibility of the title and description hangs on a local called `flag`, which says nothing about what it means. Readers have to work out that it means "some cost modifier text was produced". The local should be given a descriptive name so the logic reads clearly. Behaviour must not change.

The tooltip method asks `LocalizedCostModifierLineCollection.BuildCostModifiersString` to write into a string builder that the base class has already written into. It then sets a bool to `stringBuilder.Length > 0`. That bool does three jobs: it guards setting `description.Text`, it sets `title.UITransform.VisibleSelf` when a title exists, and it sets `description.UITransform.VisibleSelf`. The name `flag` hides all of this. The same generic `flag`/`num`/`text` locals also turn up across other UI classes being tidied at the same time, so this is one piece of a broader naming pass.

I'll rename it `hasCostModifiers`. That matches the existing comment about cost modifier text being produced. I'm not inlining the length check at each use, because a single named local keeps all three uses consistent. Because the builder is shared, the length may include whatever the base class wrote, not just modifier text. I'm leaving that condition as it is, since this is a pure rename. The only check needed is that the method still compiles and returns `true`, with the same visibility outcomes as before.